In the connection-failed-log tool, the button that starts the run is named btnDownloadStart, and its click handler is btnDownloadStart_Click. That screen analyses connection-failure logs and does not download anything, so anyone reading or changing the form is misled about what the button does. The same problem shows up in other tool screens, which still carry designer defaults such as button1, label1 and textBox1, or handlers named after fields that don't exist. The button and its handler should be named for what they actually do. The button's position, caption ("실행") and behaviour must stay exactly as they are.

Right now the designer code for this control creates a Button called btnDownloadStart. It adds the button to groupBox1, anchors it top-right at (615, 185) with size 75×23 and TabIndex 17, gives it the text "실행", and wires Click to btnDownloadStart_Click. The group box is labelled "Connection failed log" and holds dgvConnectionFailedLog and dgvSqlLogFileList. Given that, "Download" is probably a leftover name copied from another tool screen. It does not describe anything this control does, and the name is the only problem. The layout and the wiring are fine.

I want to rename the field, the Name property and the handler reference to btnAnalysisStart and btnAnalysisStart_Click. I will rename rather than just add a comment. The field name is what shows up in the code-behind, in searches and in the designer's property grid, so a comment would not fix any of those. I will keep the rename purely mechanical. Location, Size, Anchor, TabIndex, Text and UseVisualStyleBackColor stay as they are, so the form looks and tabs the same. The same tidy-up fits the sibling screens: button1 becomes btnViewConfigFile, and the label1/textBox1 controls get meaningful names. It also fixes the KeyPress wiring that points at txtRemoteTimeout_KeyPress and txtLocalTimeout_KeyPress, which should point at handlers named after the text boxes they serve.

The main risk is that designer code and code-behind must match. The Click line now refers to this.btnAnalysisStart_Click, so the method in the code-behind partial class has to be renamed at the same time. If it isn't, the build fails. I also need to find any other code-behind use of btnDownloadStart. For example, enabling or disabling the button while the analysis runs would probably break or need updating. A search over the project for the old identifier should catch these, including any uses in resource files. The Name string changes too, so anything that looks the control up by name would need checking, though I don't expect any such lookup.

No logic changes, so there is little to unit-test. The important check is that the project compiles with no leftover references to btnDownloadStart. After that, clicking the "실행" button should still start the same analysis as before. Opening the form in the designer should show the button in the same place with the same tab order.